A county lookup shows "confirmed" or "not confirmed" whenever its name is just the start of a longer county name in the same state. For example, TX,Jack matches TX,Jackson. A county we have never worked should be reported as "new county !!!", with the right field sent to Logger32 and the right alert played.

In CheckCNTY I test tempStringCNTY against tempCNTYcfmed and then tempCNTYnotcfmed with a plain InStr. That is a substring search, so it succeeds whenever the county string appears anywhere in the list. If TX,Jackson is confirmed, a lookup of TX,Jack lands in the "confirmed" branch. It never reaches the new-county branch, which sends a different field and plays a different alert. Each list entry appears to end in vbCrLf; the tests expect "HI,Hawaii" & vbCrLf & "CT,Tolland" & vbCrLf. So appending vbCrLf to the search string anchors the end of the match. The leading state code and comma probably bound the start well enough. That keeps the quick InStr instead of splitting the lists into arrays or a set on every lookup.

A test needs a logbook with TX,Jackson confirmed, then looks up TX,Jack and expects "new county !!!". It should also keep the exact-match confirmed and not-confirmed cases working. I'll move the shared Connect and Lookup helpers into Bar so the county tests can reuse them.